When a CBC choice CSV is opened with a culture such as de-DE, decimal values like "0,5" in attribute and response columns are not read in that culture. A file with comma decimals should produce the right numbers, whatever the machine's own culture is.

CSVChoiceFile.Open already takes a locale. It passes that locale to CSVFileReader.Open and GetQuickNoneOption. The per-row parsing ignores it, though. CSVChoiceFileLine.Create calls Convert.ToDouble with no provider, so attributes and responses are parsed with the current thread culture. The header check that decides whether a row is all numbers uses double.TryParse without a culture too. So on an en-US machine a de-DE file with "0,5" gives the wrong values. I'll store the locale on the instance at Open and pass it into Create for both the carried-over row and each new row. I'll also pass it to the numeric test, with NumberStyles.Float | AllowThousands so the accepted styles are stated explicitly. Reading the thread culture, or always using invariant, would defeat the point of the parameter.

The test should open a semicolon-separated de-DE file with "0,5" and "1,5" prices. It should assert that the first respondent's concepts come out as {1, 0.5} and {2, 1.5}. Those values only hold if the locale is honoured.